The painter classes start their PaintForeground and PaintBackground methods with a guard named IsOutsideClip, which reads as a clip-region test. It probably only rejects an empty rectangle, and at least one other painter calls the same kind of check through a name that says nothing. I want one accurate, descriptive name for this "nothing to draw" check used by every painter. Painting behaviour should not change, and the code should be easier to read and maintain.

Each painter here returns early from PaintForeground or PaintBackground when IsOutsideClip(rect) is true. One painter calls it as base.IsOutsideClip and the others as this.IsOutsideClip. The checkbox header painter does the same test through this.a(rect), a name whose meaning is unclear. As far as I can tell the helper rejects rectangles with no area rather than testing against the Graphics clip, so its name misleads anyone reading the paint paths. I will rename the helper to ZeroSize and point every caller at it: the five guards in this file, the header painter's guard, and any other painters that use the old names. While I am in the header painter I will also replace its unclear calls with their descriptive names: JNSDT.DrawCheck, DrawVS2010Check, ds.ColorTable and checkStyle.IsOfficeStyle.

I am not adding a real clip test. That would change which items get painted. This work is meant to keep behaviour the same, and a genuine clip check would need its own review. The definition itself has to change too, and I still need to check whether anything outside these painters calls the old names, since an override or a missed caller would break the build. A test should confirm that each painter still draws nothing for an empty or zero-width rectangle and still draws for a normal one. That covers a rectangle of zero width, one of zero height, and one only partly inside the visible area.